The Help menu item "TFConfig Help" on the configuration form still has the designer's default name, toolStripMenuItem1, and so does its click handler. This makes the form code and the UI tests that look the item up by name hard to read and easy to break. The item should get a descriptive name that says what it does, and the tests should find it by that name. The log-size handlers also carry a redundant local copy and a redundant cast that add noise. None of this should change what the user sees or how the form behaves.

The form declares a ToolStripMenuItem called toolStripMenuItem1, creates it in the designer setup code, and adds it to helpToolStripMenuItem's DropDownItems ahead of aboutToolStripMenuItem. Its Name string is also "toolStripMenuItem1", its Text is "TFConfig Help", and its Click event goes to toolStripMenuItem1_Click. That handler builds the help file path by joining Application.StartupPath with BririTro.CConstants.HELP_FILE and then checks File.Exists. Nothing about this is broken. The trouble is that the name says nothing, so anyone reading the handler list or a test has to trace it back to learn which item it is.

I'm renaming it to tfconfigHelpToolStripMenuItem, which follows the pattern of its neighbours such as exitToolStripMenuItem and aboutToolStripMenuItem. The rename has to be consistent in seven places: the field declaration, the constructor call, the entry in the AddRange array, the Name property string, the Size and Text assignments, and the event wiring. The handler method itself becomes tfconfigHelpToolStripMenuItem_Click. The Name string matters most, because a test looks the item up with Ui.Menu(form, "toolStripMenuItem1"), which probably matches on that runtime name. If I renamed the field but left the string alone, compiling would not catch the mismatch. I'll also rename the designer comment header so it doesn't mislead. Text and Size stay as they are, so users see the same menu.

I could simply set Text and leave the identifiers alone, but the point is readability in code and tests. Renaming through the designer would do the same job. Editing by hand is fine as long as the designer file stays valid and the handler signature doesn't change.

While I'm in this file, I'll tidy two small things. The max-log-size validation parses textboxMaxLogFileSize.Text into the field maxLogFileSize, copies it into a local nMax, and then tests and formats the copy. The copy adds nothing, so I'll use maxLogFileSize directly. The behaviour stays the same. The field is already written by int.TryParse, whether or not the value turns out positive, and that stays true; only when it is above 0 do the text get reformatted and the method return early. In checkboxUnlimitedLogFileSize_CheckedChanged, the (bool) cast around a comparison that is already a bool is redundant, so I'll drop it. Enabled still becomes true exactly when the box is unchecked.

On other places to change: the test that clicks the help item and expects a message box captioned CConstants.HELP_ERR_MSG_CAPTION must now look the item up as "tfconfigHelpToolStripMenuItem". Any other lookups by the old name, in tests or elsewhere, still need a search. Resource or .resx entries keyed on the old name probably don't exist for a plain menu item, but I'll check.

The test should pin down that the menu item can be found under its new name, and that clicking it when the help file is absent brings up exactly one box with the help error caption. That shows the Click wiring survived the rename. If the lookup fails or the handler isn't connected, the captions list will not match the expected single-element array.